The daily copy panel still sends its notifications through the old notification constants holder. It also identifies its three copy types by the old system-id and consume-type enums. The rest of the UI is moving to one shared notification center and to the newer system-id enum and consume-config constants. This panel should move with it. As long as it mixes both, it risks failing to build once the old holders go. It could also stop reaching the mediators that listen for one-key fights, buying extra runs and opening the fight list. Its open checks and buy-count lookups should use the same identifiers as everything else.

Right now the panel sends OPEN_DAY_FIGHT_ONE_KEY, BUY_COPY_COUNT_DO and OPEN_DAY_FIGHT_LIST through NotiConst. The buy notification only goes out when the prompt comes back with the "buy" key, and it carries m_copyType. The method that reads limit and buy counts picks per-copy values with a chain on m_copyType. The branches for 20 and 21 are easy to see, and one branch comes before them. Each branch reads the day limit and its buy limit from kDayLimitType. It then sets openId from kSystemId (WASHI, SPY, DIVINE) and buyCountId from kConsumeType (FIGHT_WASHI_BUY, FIGHT_SPY_BUY, FIGHT_DIVINE_BUY). Both of those old enums are what is being retired here.

For the notifications, the fix is a straight rename to the shared ApplicationNotificationCenter, keeping the same constant names. The other panels and controllers are making the same move, for example for BUY_COPY_COUNT_DO, DAILY_COPY_ONE_KEY_DO and ENTER_SINGLE_COPY_DO. I keep the payloads as they are: maxId, m_copyType and m_configList. I could keep NotiConst as an alias layer, but that would leave two sources of truth for the names the mediators register under.

For the ids, the order matters. WASHI becomes kSysID.enmSystemID_DayCopy1, SPY becomes DayCopy2 and DIVINE becomes DayCopy3. The buy counters become WantedComsumeConfigData.TYPE_DAY_1, 2 and 3 in the same order. I am inferring that mapping from the branch order, and it is the easy place to slip. I leave the kDayLimitType lookups alone, because that enum is not part of this move. I need to check that the TYPE_DAY_n constants are ints that fit buyCountId without a cast. I also need to check that the code reading openId and buyCountId later expects these new values and not the old enum numbers. The numbers may differ, so a silent mismatch would show up as a wrong open check or a wrong price, not as a build error.

Elsewhere, I need to make sure ApplicationNotificationCenter defines all three notification names this panel uses. The mediators that handle them must register under the same names, probably the same strings as before. A test should check that each copy type (the first branch, 20 and 21) resolves to the expected openId and buyCountId pair. It should also check that pressing one-key, buy and open-list still reaches its handler with the same payload.